The circle-versus-circle collision code in the SimpleCollision namespace uses local names that say the wrong thing. `minDist` holds the square of the summed radii, not a distance. `runningTotal` holds the combined density of the two circles, not a running sum. Anyone reading or tuning the response physics could misread these, for example by comparing `minDist` against a plain length. Please rename them so each name says what the value is. Collision detection and the resulting velocities must not change at all.

The check takes `pos2MinusPos1`, the difference of the two `NewPosition` values. It compares its `LengthSquared()` against `(circle1.Radius + circle2.Radius)` multiplied by itself, which is stored as `minDist`. That comparison is correct, because both sides are squared, but the name invites a later edit that compares it against `Length()`, or that takes a square root in the wrong place. I'll rename it to `minDistSquared`. I'll keep squared lengths rather than switching to `Length()` and an unsquared sum, because that avoids a square root on every pair tested.

In the branch that sets new velocities, `runningTotal` is `circle1.Density + circle2.Density`. It is used as the denominator in the four terms that resemble an elastic-collision exchange, with density in place of mass. Nothing accumulates in it, so `totalDensity` describes it better. The expressions stay the same apart from the name, including the `* 2.0f` factors and the difference terms. The strict `<` comparison also stays, so circles that are exactly touching still don't count as colliding.

Both are locals, so nothing outside this method should refer to them. I'll still search for other uses of the old names before finishing. A test should check that the results don't change. Two overlapping circles with unequal densities should give the same `NewVelocity` values as before. Circles whose centre distance equals the sum of the radii should still not be treated as colliding.